Several LineEquation operations give wrong answers in edge cases. A vertical line never crosses a line of slope 1, because both are reported as parallel. Lines with opposite slopes are reported as equal. A vertical line is reported as equal to a slope-1 line. GetPerpendicular only passes through the given point when that point already lies on the line. One side-of-line test divides by zero for a horizontal line. Intersections, equality checks and perpendiculars need to be correct for every line orientation, because geometry code built on them quietly gives wrong shapes.

A vertical LineEquation keeps IsVertical set, stores its X in B, and, judging by the failures, also has K equal to 1. Every place that compares K without first checking IsVertical therefore treats a vertical line as a line of slope 1. In the static GetCuttingPoint, a vertical line and a slope-1 line with a different B return null as parallel. The instance GetCuttingPoint returns null for the same pair even when the B values match. Both EqualsLines versions guard with "not both vertical", so a vertical line paired with a slope-1 line still reaches the K comparison. Those versions also accept K == -K, which makes opposite slopes count as the same line. None of these is a rounding issue. Each one mixes up what K means.

The most direct fix is to make the vertical flag part of every slope comparison. The cutting-point checks only report parallel when IsVertical matches on both lines and K matches. Equality only compares K and B when neither line is vertical. Two vertical lines are still compared by B within the tolerance. I am also dropping the opposite-slope match, since y = 2x + 1 and y = -2x + 1 are different lines. I could store NaN or infinity as K for vertical lines, but other code probably reads K directly, so changing how lines are stored would spread the risk much further than these guards do.

GetPerpendicular builds the intercept from X0*(K + 1/K) + B. That equals Y0 + X0/K only when Y0 = K*X0 + B, which means only for points that lie on the line. The perpendicular through any point is Y0 + X0/K, so I will use the point's own Y. The vertical and horizontal branches above it already use the point and stay as they are.

In the side test next to IsLeftPoint, a non-vertical line finds the line's X at the point's Y by dividing by K, so a horizontal line divides by zero. A horizontal line has no single X to compare against. I will follow what the comment says IsLeftPoint does and count only points on the line, which means returning B == point.LatitudeY. The static GetCuttingPoint still lets two identical lines fall through to its formulas. That behaviour is outside this task, so I leave it alone.

The tests should pin down several cases. EqualsLines, both static and instance, should be false for (2, 1) against (-2, 1), and false for a vertical line at X=3 against slope 1 with intercept 3. A vertical line at 3 should cross y = x + 5 at (3, 8) from both static argument orders and from the instance method. Two different vertical lines should still give null. A perpendicular to y = 2x + 1 through (2, 0), which is not on the line, should have K of -0.5 and contain that point.